The code that builds PlayerPrefs key prefixes and the preloader percentage text starts each string with a redundant empty-string prefix. It adds noise and makes readers wonder whether it matters. Please tidy it up so the saved keys and the displayed text come out exactly as before.

In the loading loop and in the reset loop, temp is built as string.Empty plus zoneName plus levelName. It then serves as the prefix for keys such as temp+"_highscore". The preloader text in Game is built the same way: string.Empty plus loading plus "%". The leading string.Empty does nothing when another operand is already a string. The key and text formats must not change, because existing saves are looked up by these exact keys.

Before I drop the prefix, I need to confirm that zoneName and levelName are both declared as strings. If they were numeric types, the bare + would add them as numbers and not join them, and every saved key would silently break. The comment's example ("Beach" and "3" giving "Beach3") suggests strings, but I should check the declarations. With two strings, C# concatenation treats null as empty, so null names still produce the same prefix. In Game, "%" is a string, so loading is still formatted as text. A test should check that temp for a known zone and level pair, and the percentage text, are unchanged.